The AttackPage tutorial step reports its progress to the server through the legacy ResTutorial RPC, and it keys that report on the old WBUtility.TutorialState.AttackTask value. Other tutorial pages are moving their server calls onto the player-info MiscCmd channel with a Quest sub-command. This page should report the attack-task tutorial state the same way, both when the step opens and when it finishes, so that all tutorial pages speak one protocol to the server.

AttackPage sends the same RPC twice. It sends it once in the branch that shows the UI and registers _changeSGC, and once more in _onFinish before that event is removed. Both calls build a key list from WBUtility.TutorialState.AttackTask and pass MethodType.ResTutorial as the method byte, with WBUtility.TutorialSwitch.On as the sub-code, along with an empty JsonData. The pages changing alongside this one drop their page-specific method bytes, such as ResTutorial-like enums, UpdatePlayerInfo and drama-show codes. In their place they use Protocol.EntityBase.PlayerInfoRPC.MiscCmd, mostly with PlayerInfoRPC_MiscCmd.Quest. I will follow the same pattern here rather than keep a separate code path for this page.

The key itself also has to move. I will switch to the MissionStateIndex.TutorialAttackTask index. Keeping the old WBUtility value would probably not match what the Quest handler expects, so I need to confirm that its numeric value lines up on the server side. Both call sites must change together. If they don't, the start and finish reports would go to different handlers. The key list, the empty JSON payload and the surrounding event registration and removal stay as they are. A test should check that starting and finishing the attack tutorial each send MiscCmd/Quest with that single key. It should also check that the server marks the attack-task state.